Civilian bark speech bubbles are created with a bare 0 as their priority, which hides their place among other speech types. Local names such as oldVelocity also misdescribe what they hold. Barks should carry a named priority, and names should say what values are.

In CivilianNPC's movement code, the previous value of m_MoveVec is saved as oldVelocity before m_MoveVec is set to the new heading toward pos. It is then dotted with the new vector to decide whether the direction is changing. That saved value is the earlier move vector, not a velocity, so I'm renaming it previousMoveVec. The dot product logic stays the same. This fits the wider cleanup of misleading local names in ScreamerPerk, SnakeController and ZombieDroneBehaviour.

The say method calls NarritiveSpeechBehaviour.speechBubble with a literal 0 as the last argument, which is probably the priority. I'm passing GameConstants.SPEECH_PRIORITY_CIVBARK instead. That constant needs to exist in GameConstants with value 0 so bark behaviour does not change. The g_LastNpcSay throttle is untouched. A check should confirm that barks still show and are preempted by other speech exactly as before.